The engine returns an empty string for every resource id, so colour-scheme names come back blank, designer-function descriptions show no readable parameter types, and the no-data export error says nothing helpful. Users need these engine texts filled in so designer lists and error messages make sense.

Right now LoadString ignores the id. Both the instance and the static overload return string.Empty. So everything that builds user-facing text from engine resources gets nothing. DesignHelper.GetLlColorSchemes probably fills its name list with blanks. The description from IDesignerFunction.GetDescr has an empty slot where the result type such as {String} belongs. The LL_NoData_Exception raised when exporting with a DataSet that has no tables probably has a message with no reason in it.

I plan to route the instance LoadString through the static one using Handle. The static one will look the id up in an EngineStrings table for the module and still fall back to an empty string for unknown ids. I'm doing this centrally rather than hard-coding text at each caller, because every consumer already asks LoadString. The table contents and how the message is built on the export path still need checking.

The test should pin down four things. The colour scheme at index 1 is "Under Water". No scheme name is empty. A String-typed function description contains the tab-delimited "{String}" field. Exporting with an empty DataSet throws LL_NoData_Exception with a message mentioning "no table".